The flowmeter-type property on the drone's splash settings is misspelled as FloweterTpye. That makes it awkward to find and easy to mistype for anyone using the data library. It should be spelled FlowmeterType, and every place that reads or writes it should keep working as it does now.

Right now the splash assistant class exposes a short property, FloweterTpye, backed by myFloweterTpye with a default of 0x0820. The drone class fills it from msg.m_floweterTpye and sends it back out in the outgoing message. The config save path writes it at index "163", and both load paths read it from data[163]. This foreground model copies it into splash.FlowmeterTpye in two places. The misspelling is purely a naming problem, since the value and its handling are sound.

I'll rename the property and its backing field to FlowmeterType, then update every caller together so the build stays consistent. That covers the message mapping both ways, the ini write and the two ini reads, the comments around index 163, and both assignments here. I'm deliberately leaving msg.m_floweterTpye and this model's own FlowmeterTpye alone. Renaming the message field could reach into protocol-level code, and FlowmeterTpye has its own callers that probably still need a look before it changes. The ini key "163" stays the same, so existing config files still load. A test should confirm that a value saved at index 163 and loaded back round-trips through FlowmeterType, and that the 0x0820 default is unchanged.